In the 360 kHz MPP negotiation-phase test, the SRQ/en (Specific Request) check never finds the device's specific request. As a result, its response is never validated and the test reports wrongly. The lookup should find the specific request message so the response-code check actually runs.

The code looks up SRQ/en by calling GetExpectedLastQIMessage over phase_360kHz_NEG.qIMsgs. It asks for message type qISpecificRequest_0020 but for the decoded kind qIPowerTransferContract. Those two don't agree. A specific request packet should probably decode as qISpecificRequest, not as a power transfer contract. So the lookup likely returns null, and the branch that calls GetQImessageResponse with qIResponseCode is skipped. Or it matches the wrong packet. Both look like a copy-paste slip from a nearby contract lookup.

The smallest fix is to pass MsgDecodedEnum.qISpecificRequest and keep the message type, the whole-phase search scope and the trailing 0 argument as they are. I should still check how GetExpectedLastQIMessage matches the decoded enum against the type, to confirm this pairing is what it expects. A test should feed a negotiation phase that contains an SRQ/en followed by a response. It should check that the SRQ/en is found and its response code is evaluated, and that the null path still runs when no SRQ/en is present.